The calibration loader's interop setup uses misspelled names: the error callback is spelled "ErrorOccured" and the IT8 reference callback "It8RefefenceNeeded". The typos spread into the scan window's handlers and make the code harder to search and read. The names should be spelled correctly everywhere, with calibration behaving exactly as it does today.

The setup struct in Scan.PInvoke.CalibrateLoader carries delegate fields that the native calibrate loader calls back into. Two of them are misspelled: the ErrorOccured field, with its ErrorOccuredHandler delegate type, and the It8RefefenceNeeded field. The scan window copies the mistakes into its handler names: OnErrorOccured, OnIt8RefefenceNeeded and OnIt8RefefenceNeededHelper. I am fixing the spelling at the source, meaning the delegate type and the struct fields, and then following it through every assignment and handler, so nothing keeps the old spelling.

This is a pure rename. Field order and types stay as they are, so the struct layout handed to native code should be unaffected. Interop probably matches fields by position, not by name, but I'll confirm the struct uses sequential layout. Nothing persists these names as strings, so I don't need compatibility aliases; a clean rename is clearer. Other files that reference the old names must change too, and the build will point them out. A test should check that the marshalled size of the struct is unchanged and that the error and IT8 callbacks still fire during a calibration run.